When a 15-character chunk contains mixed fonts, the per-character fallback walks 31 characters instead of the 15 in that chunk. It runs on into the next 16 characters, which pushes the selection position 16 ahead of the loop counter. Later chunks are then read from the wrong place and one mixed chunk can add up to 31 to the blue count. The fallback should cover only the chunk that failed and then resume at the next chunk boundary, so that counts and coloring stay aligned.

At the top of each pass, everyXcharacters is saved into everyXcharacters2 and then moved 15 past the chunk start. When a chunk turns out to be mixed, the catch path computes currentword as everyXcharacters + 15 and resets everyXcharacters and flagstart back to the chunk start. It then loops from flagstart to currentword inclusive. For a chunk at 30, that visits 30 through 60, which is 31 characters. everyXcharacters ends at start + 31, while Loop only advances by 15. From that point the Select position and the loop counter disagree for the rest of the run. Characters 45 to 60 get processed here as single characters, and the next chunk read starts at 61. colorsBlue also counts per character, so it can be inflated by the overlap.

The cause is that the upper bound is taken from the already-advanced value plus another 15. The smallest correct fix is to take the bound as everyXcharacters - 1, which is start + 14. The inclusive loop then visits exactly the 15 failed characters and leaves everyXcharacters at start + 15, the same place the normal path would put it. I could instead rewrite the loop to count 15 from flagstart, but keeping the existing shape and changing only the bound keeps the chained reset intact. Near the end of the text the last chunk may be shorter than 15, so the walk may still reach past TextLength. That probably needs a look, but it is no worse than before.

The same pattern sits in the sibling routines as lastIndex + 15, ret + 15 and pp + 15, and each gets the matching - 1 bound and updated comments. The explanatory comments here, including the "up to 31" note on colorsBlue, need to say 15 now. A test should feed text with a mixed chunk at 30 and assert that exactly characters 30 to 44 are walked and the next chunk starts at 45.